A task that arrives with status New, waiting for approval, cannot be approved or rejected today. ApproveTask only accepts Inactive or Rejected tasks, and RejectTask only accepts Inactive or Active tasks, so a freshly imported task sits stuck. Both decisions should work on New tasks.

Right now ApproveTask refuses anything other than Inactive or Rejected, and RejectTask refuses anything other than Inactive or Active. Each logs "Invalid task status, cannot be …" along with the status, and probably returns false. A task waiting for approval is in the New state, so neither decision can be made on it, even though deciding on it is the point of approval. The fix is to add TaskStatus.New to both guards and leave the rest of each method alone. I don't want to widen the guard to anything that isn't Active, because the existing exclusions still matter. Approving an Active task again, or rejecting one that is already Rejected, should still be turned away. Per the doc comment, approval sets Active in memory before the save, and scheduling only happens after a successful save. The same applies to New tasks, so I'll update the summary to say so.

Tests should cover four things. Approving a New task returns true, the task ends up Active, and it gets scheduled. Rejecting a New task succeeds. Approving an Active task is still refused, and so is rejecting a Rejected one. The import path may also need a look: a test that imports a task and then approves it can probably now rely on New being accepted.